Comments in the hole-recognition and hole-setting dialogs name the wrong CAD product. Some say CADIANOL, AutoCAD, IntelliCAD, CADKEY, MW3D or RalvadorCAD3, but the code checks CadConst.CadType.Inventor or SolidWorks. Readers get misled about which CAD type hides controls or drops "Next surface". The comments should name the type the code actually tests.

In this form, the Load code hides the thread and colour controls when Uty.App.CadType == CadConst.CadType.Inventor. The depth combo adds "Next surface" only when the type is not Inventor. The comments beside those checks say "CADIANOL", so they describe a product the condition never tests. The same mismatch appears in the sibling dialogs. There the comments say AutoCAD, CADKEY, MW3D, RalvadorCAD3 or "Trial mode" but the code checks Inventor, and one says IntelliCAD where the code checks SolidWorks. The likely cause is that the comments were never updated to match the enum values.

The fix is to correct the comment text, not the conditions, because the code's behaviour is what the comments are meant to explain. Each comment should name whichever CadType its own condition tests, so the SolidWorks case gets SolidWorks, not Inventor. The Japanese comments need the same correction. Nothing runtime changes, so there is no behaviour for a test to pin down. A search for the leftover product names across the project is the check.